When saving an encrypted serialization file, the BinaryWriter is closed only if the write completes. If an exception occurs, the file handle stays open until finalization, so later saves or reads of the same path can fail. The file should be released on every exit path.

Right now the save method encrypts the serialized string and opens the file with FileMode.Create. It writes the bytes through a BinaryWriter, then calls Close explicitly. If Write throws, Close never runs and the handle on Path stays open until the garbage collector finalizes it. SharedFunctions.SetFileSecurity, or the next save or load, could then fail against a file that is still open. A try/finally would fix it, but a using block around the writer says the same thing more briefly. The existing comment about FileMode.Create still holds, because the file is truncated whether or not the write succeeds. This change does not try to make the write atomic.

The same open-write-close pattern sits in the sibling save and load methods across BaseCampCommon, and the StreamWriter and StreamReader code has it too. I'm converting those together so they behave the same way. SetFileSecurity stays after the block so it runs on the finished, closed file. A test should make the write throw, then confirm the path can be reopened straight away.